The example's scripted command console crashes or misleads on bad input. Running "wait" or "drag" with a non-numeric argument throws instead of replying with a usage line. "close" on the start window quietly does nothing, although that window has no close button. "select" naming an item the window doesn't list looks like success. A non-numeric --seed on the command line also crashes at startup. Every one of these cases should give a short, clear answer and keep the session alive, because scripts and people rely on the replies to know what happened.

Today the command handler parses the "wait" and "drag" arguments with float.Parse under the invariant culture. Any typo therefore throws out of the handler rather than coming back as an answer. "drag" only checks that an argument exists, and "wait" only checks whether one is given, falling back to 1 second otherwise. I'll add a small TryNumber helper built on float.TryParse with the same invariant culture, accepting float and thousands styles. When it fails, "wait" returns "usage: wait S" and "drag" returns its existing "usage: drag DY". "wait" still defaults to 1 second when no argument is given. I'm putting the parse in one helper so the two commands can't drift apart.

"close" currently forwards to OnWindow(w => w.Close()) on every window. The start window has no close button, so the call quietly does nothing. I'll check HCommon.Windows.Current?.type against WindowType.Start first and reply that the player has to tap to start. The null-conditional means that when no window is open, the check doesn't match and OnWindow still gives its usual answer. For "select", w.Select seems to return whether the item was listed. I'll capture that bool in the lambda. If OnWindow itself answers, for example because no window is open, that answer wins; otherwise a false result becomes "the window lists no CATEGORY item ID".

Outside this file, the --seed argument is parsed with int.Parse. It should switch to TryParse, print the usage line to stderr, and return 2. Tests should cover "wait abc", "drag x", "drag" with no argument, "wait" with no argument defaulting to 1, "close" on the start window, and "select" with an unknown id. They should also check that a real select or close still returns null.